Win challenges that set a hand limit don't work. The hand-count check never looks at the hand limit. It re-checks elapsed time against the duration limit instead. A challenge such as "win within N hands" should pass only when the game used at most N hands. Games of exactly N hands should count.

Right now IsValidHandCount in ChallengeWin reads the "maxDuration" parameter and compares board.ElapsedTime against it. Its own doc comment says it does exactly what IsValidDuration does. So any challenge that defines a hand limit has that limit ignored. A challenge that defines only a duration gets the time test run twice. The fix is to read "maxHands" and compare it with board.CurrentRound, which counts the hands dealt. I'm keeping the inclusive <= so a game of exactly maxHands hands still qualifies, and I'll say so in the comment. The fallback stays the same: if the parameter is missing, the method returns true. A malformed value will still throw from int.Parse, as before.

The other IsValidHandCount in the Cribbage namespace has the same mistake and needs the same correction. I should also check how the challenge definitions spell this parameter, so that "maxHands" really matches them. Tests should cover these cases: CurrentRound equal to maxHands passes, one more than maxHands fails, a missing maxHands passes, and maxDuration no longer affects this check.